Removing an item from the draggable list panel leaves the removed cell in place. The indexes of the following cells shift and the item count shrinks, but the cell stays among the panel's shown cells and its GameObject stays in the scene. This leaves a stale cell visible or reused. Removing an item should take its cell out of the shown set and destroy it, and still renumber the cells after it.

Right now RemoveItem unhooks the item from the UIListItem Prev/Next chain. It then walks item.Next and gives each following cell the index of the one before it, calling changeCallback for each. Finally it decrements _itemCount and calls SetTemplate. The item never leaves _shownList and its gameObject is never destroyed, so the panel still treats it as a shown cell. That causes the stale-cell behaviour. The Prev/Next chain is also only built in one place, next to PutTail, so I don't want removal to depend on it. _shownList is the collection the panel actually keeps its shown cells in.

My plan is to find the item's node by walking _shownList from GetHead. Then I unlink it with UnlinkNext, which probably removes the node and returns the one after it. The renumbering loop then follows GetNext over the nodes instead of item.Next. After that I DestroyImmediate the item's gameObject. I still patch Prev/Next so that chain stays consistent, and I'll drop the comment claiming RemoveItem walks that chain. The lookup assumes the item is in _shownList. I need to check that callers only pass shown cells, because otherwise the walk reaches a null node. A test should check four things after removal: the item is gone from _shownList, its GameObject is destroyed, every later shown cell's index has dropped by one with changeCallback fired for each, and _itemCount has decreased. The test should cover removing the head, a middle cell and the tail.